Two bugs turn up in the DDL that the MySQL schema helper generates. A table's primary key script comes out as ADD CONSTRAINT PRIMARY. PRIMARY is a reserved word, so that script fails when it is run back against MySQL. A scalar function's RETURNS clause also comes out wrong, because MySQL stores the return type as bytes. Both scripts should run unchanged, and the function DDL should read like "RETURNS int".

MySQL names every primary key PRIMARY. The script builder puts pKeys[0].PkName straight after "ADD CONSTRAINT", so the ALTER TABLE it emits names the constraint PRIMARY. That is a reserved word, and the script will not run. Quoting the name through SqlUtils.GetQuotedIdentifier would not help much, because the quotes depend on the useQuotedIdentifiers setting. Leaving the name out is the natural form. When PkName equals "PRIMARY", compared without regard to case, I emit just "ADD" followed by PRIMARY KEY (...). Any other name keeps the ADD CONSTRAINT form. The argument stays in the call, and the format string simply ignores it.

For functions, the reader already reads param_list with GetStringFromBytes and UTF8. Column 11, the return type, goes through plain GetString instead, which probably yields a byte-array rendering rather than the text. I'll decode it the same way as param_list and keep the Trim. A test should create a function like f_twice and check that its DDL contains "RETURNS int". A second test should check that a table's primary key script has no "CONSTRAINT PRIMARY" in it.